Two row controls carry identical keyboard handling for the name text box: Up and Down move the row, and Ctrl+A selects the whole name. Any fix or change has to be made in both places. There should be one shared behaviour, so the two row types can't drift apart.

Today each of the two row classes has its own name_KeyDown with the same switch. On Up it calls upButton_Click(this, null) and sets e.Handled so the text box does not also act on the arrow. Down does the same with downButton_Click. On A it selects all the text only when Control is held. I'm moving this into one static helper in ItemControls, which already holds shared row setup such as the flag images and hot key menu. The helper takes the event args, the name box, and the row's up and down handlers as EventHandler delegates. This lets each row keep its own move logic.

One small difference: the handlers now get the text box as sender instead of the row. They probably ignore sender, but I still need to check both upButton_Click implementations. A test should pin down that Up and Down move the row and set Handled, that plain A is left for typing, and that Ctrl+A selects all the text.